Subscribing to or unsubscribing from the EndInvoke hook on the original-method delegate for WorldGen's Convert_ActuallyConvertTorch hook event does not work. The reflection lookup does not find the delegate's EndInvoke, so the hook cannot be attached or detached. That event should register and unregister cleanly, like the other EndInvoke hooks on delegates that take by-ref parameters.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) on Convert_ActuallyConvertTorchEventArgs.OriginalMethodDelegate with a parameter list holding only IAsyncResult. For a delegate with by-ref parameters, the compiler-generated EndInvoke takes those ref/out parameters first and then the IAsyncResult. This delegate carries an ITile by reference, so the single-argument lookup matches nothing. HookEndpointManager then probably gets a null MethodBase and fails when it tries to add or remove the hook. The fix is to put typeof(global::Terraria.ITile).MakeByRefType() before typeof(IAsyncResult) in the type array. A looser name-only lookup would also work, but I'd rather keep the exact signature match the rest of the accessors use. The same by-ref-first pattern goes into the similar EndInvoke accessors on other delegates (bool, Rectangle, paired int and triple bool refs).

Add and remove have to build the identical lookup. Otherwise Remove won't find what Add registered, so I change both together. A test should subscribe and unsubscribe a handler on this EndInvoke event and check that neither throws and that the resolved method is non-null. Checking that the parameter order is ITile by-ref then IAsyncResult would catch an ordering regression.